The preferences store's property names do not say what they hold. The profile views read the player's avatar id from a property called ExtraData, and fetch the Facebook avatar image using LastServerHost. Other views and the login flow have the same problem. This makes the avatar code look like it builds image URLs from a server host, and it is easy to misuse. The properties should be named for their real meaning, with avatar loading behaving exactly as it does now.

In this view's setup, the name and money are filled in first. Then ExtraData goes through int.Parse to get an avatar id. A non-zero id uses the cached avatarTextures[id - 1] if present, and otherwise downloads the image from UrlBuilder.GetAvatarUrl with that same string. An id of zero falls to the default-avatar branch. When no default texture is cached, it downloads from UrlBuilder.GetImageUrl(LastServerHost). Passing a host-named value to an image URL builder reads like a bug. Probably that field actually holds the Facebook avatar id and is only misnamed. The same mismatch appears elsewhere: RetryCount is the VIP level, MusicVolume is the level percent, and DeviceId is the current game id. I want names that match the data: AvatarId and FacebookAvatarId here.

I'm renaming the properties on the store itself rather than adding alias properties next to the old ones. With aliases, the misleading names would stay usable. A plain rename also lets the compiler find every caller I miss. Behaviour must not change. int.Parse still throws on a non-numeric value, and the comments that mention ExtraData need updating too. Every other reader of these properties has to switch in the same step, including the other profile view, the lobby view and the login controller. I still need to check that the stored preference keys stay the same, so saved data keeps loading. A test should pin down three things. An id of "3" with no cached texture requests the avatar URL built from that value. An id of "0" with no default texture requests the image URL built from the Facebook avatar id. The old property names no longer exist.